There is no test showing that a change search run from the analyst's change search page ends up on the change list carrying its search. I want a test that catches it if the search stops redirecting there or drops the query that tells the list to use the search.

The test class already drives the site through SiteClient as an analyst, posting forms and checking the final URL and HTML, and the purge test just above works the same way. Change search has no coverage. On SrchChange.aspx, the user fills in fields such as textsys_field2 and presses an image button whose alt is "Search". The page should then redirect to UserChange.aspx with searchsql=true, so the list uses the stored search SQL and does not show everything.

I'll pull the button's name out of the HTML with a regex on alt="Search" instead of hard-coding it. Generated control names can probably change with the page layout. Then I post "mail" into textsys_field2. The test should pin down two things: the final path ends with UserChange.aspx, and the query is exactly "?searchsql=true". Nothing else needs to change.